The test that checks `Util.UpdateRegsvr32` and home-update registration compiles two small shared libraries through two nearly identical gcc invocations. The only difference between them is the name. Nothing is functionally broken, but the duplication makes the test harder to read, and adding another fixture means copying a long command string by hand. I want the two fixtures built in a single uniform way, with each output named after its source file. The test should go on asserting exactly what it asserts today.

The test writes reg.c and bad.c into a fresh directory. It then starts gcc twice to produce Reg.ocx and Bad.ocx, with output names capitalised differently from the sources. The resulting bytes are later read back: Reg.ocx's are placed under 02000200/HOME_UPDATE/Reg.ocx in the app data path, and Bad.ocx is handed straight to UpdateRegsvr32 to check that a failing DllRegisterServer return is reported as false. The two Process.Start lines differ only in the file stem. That is what I want to collapse.

I will loop over the stems "reg" and "bad" and build each name.ocx from name.c. The simplest way to keep one stem per fixture is to use the lowercase source name for the output too, instead of keeping a mapping to capitalised outputs. The cost is that every reference to the built files must follow. The File.ReadAllBytes path becomes reg.ocx, and the failing-registration assertion points at bad.ocx. On Linux, where gcc runs here, file names are probably case-sensitive, so missing either reference would make the test fail on a missing file rather than on real behaviour.

The destination name in app data stays Reg.ocx, and so does the path under home that the success assertion checks. Those names describe what the parser installs, not how the fixture was built, so they must not change with the build step. The test should still confirm three things: parsing 02000200 succeeds, the marker file appears, and UpdateRegsvr32 returns true for the installed Reg.ocx and false for bad.ocx.